Creating a share link breaks when the file name, path, access code, or email fields contain characters like &, =, #, + or spaces. The request body is a form-encoded string, so these characters get misread as field separators or mangled. The result is a link with the wrong name or password, or a link that is not created at all. Share-link creation, in both the awaited and the callback flavour, should carry such values through unchanged. The link record should then show the exact file name and access code the user gave.

Right now the share-link request builds its body by formatting raw values (date time, password, host name, file path, file name, email address, subject and content) into a form-encoded template. It then runs the whole string through Uri.EscapeUriString before sending the POST. EscapeUriString leaves &, =, #, + and similar characters untouched, because they are legal in a URI. So a file named "r&d=1 #1+.txt" splits into bogus parameters, and "+" probably gets decoded as a space on the server side. Escaping the whole assembled string can never work, because by then the separators and the data are indistinguishable.

The fix is to escape each value on its own with Uri.EscapeDataString, right after the has-password flag is computed from the raw password and before the values go into the template. I then drop the whole-body EscapeUriString call so nothing is escaped twice. Password may be null, so I escape password ?? string.Empty. The file name returned by the NAS in linkInfo.filename is reused later in a second request, so it also needs escaping when it is read back. Both the method that uses dateTime/password/hostName and the one that uses the str-prefixed names need the same treatment. The sibling request class needs the same change, including the datetime taken from RequestParam. The share-folder path in the folder-list request needs it too. Any other place that still calls EscapeUriString on a whole body still needs a look.

A test should create links for files whose names and access codes contain &, =, space, # and +, both through CreateShareLink and CreateShareLinkAsync. It should assert that the result succeeds and that the stored link's FileName and AccessCode match the input exactly.